When a battle starts, the hero and monster models that get copied into the hero and monster boxes come out inactive, so the characters do not appear. The source models must stay out of the live scene, but the copies made from them should be active as soon as they are placed. The intro scene's hero models have the same problem and need the same fix.

Today `Models` builds an ObjectLink under its link object. Each entry comes from `Animated(prefix + i, go, false)`, so every model is an inactive child with an Animator. Keeping them inactive hides them from the scene. But SystemMgr copies these objects into the boxes, and a copy of an inactive object is itself inactive, so the hero or monster never shows. The intro scene's `HeroModel_` objects are built the same way. I could make the models active, but then they would be live in the scene. I could also have SystemMgr activate each copy, but that puts the fix on every consumer.

Instead, a shared helper in SceneKit will create an active object under an inactive root named "Prefabs". That keeps the model hidden, and its copies come out active. The helper reuses an existing root found through `Engine.Live()`, so many calls share one root. I still need to check whether `Engine.Live()` returns that root even though it is inactive; if it does not, each call would create a new root. With that in place, `Animated` is only used for the boxes, which are always inactive, so I will drop its `active` parameter. The intro scene switches to the helper too. A test should check three things: a model copied into HeroBox or MonsterBox is active, the source models are not visible in the scene, and the boxes themselves still start inactive.